Several registry helpers in this utilities class open registry keys but never close them. They leak key handles every time they are called, including when a write fails. Each helper should release the key it opened, on both success and error paths.

Three helpers have the same leak. The compare helper opens rkSubKey, and GenericRegWriteString and GenericRegWriteBinary each open retKey. In all three, the try/catch logs the failure and either returns false or falls through to return a result, and nothing ever calls Close on the key. A helper called repeatedly over the process lifetime therefore piles up open handles. The early return false inside the catch blocks is also why closing only at the end of the method would not be enough.

I am adding a finally block to each try. That covers both the normal return and the early return from the catch. In the write helpers, retKey may still be null if opening or creating the key failed, so I guard with a null check before Close. In the compare helper I call rkSubKey.Close() with no guard. That is only correct if rkSubKey is always non-null by that point, which I still need to confirm against how it is assigned. Otherwise it needs the same null check. A test should confirm that each helper still returns the same values, and that a failed write still returns false without a null-reference exception from the cleanup.